The mail browsing and restore code is hard to read and easy to break. Gmail folder names such as "[Gmail]", "Inbox", "[Gmail]/Sent Mail", "[Gmail]/All Mail", "[Gmail]/Spam" and "[Gmail]/Trash" are typed out as raw strings in several places. Some variables have names that say nothing, such as `b`, `tmp` and `tempstr`. The Enter key is checked as the bare number 13. Two comments no longer describe what the code does. Please tidy this so each folder name is defined in one place and the code reads clearly. Behaviour must not change.

The form that lists folders gets them from `mailRestoreAPI.GetAllFolders()` and sorts them by name. It drops the "[Gmail]" container and moves "Inbox" to the front. The list view decides between a "To" and a "From" style first column by comparing `m_mailBoxFolderFullName` with the literal "[Gmail]/Sent Mail". It does this in two places, `SetMailListViewToMailFormat` and `DisplayMailsInListView`, and a comment says the two must agree. The mailbox DB code also tests "[Gmail]", "[Gmail]/All Mail", "[Gmail]/Spam" and "[Gmail]/Trash" as literals. The restore API selects "Inbox" by its literal name. Each of these strings is a copy that has to match the others exactly, and nothing ties them together.

I want the full names to come from `MailBoxName`, which the DB code already uses for `GetNormalizedPathNameForMailbox`. I will check whether that class already has these names. If it does not, I add them there, and every comparison and the `Select` call use them. The alternative is a local constant in each file, but that still leaves one copy per file, and the sent-mail check in the form would still depend on two separate sites staying in step. One shared definition removes that risk.

Everything else is about names, with no change in behaviour. `tmp` becomes `gmailFolder`, `isFinished` becomes `isRestored`, and in the other files `b` becomes `isTokenReceived`, `tempstr` becomes `mailRootPath` and `fParentName` becomes `storedPathName`. `isFinished` is misleading in particular, because a false result counts as an error and is logged as a failure. It is not about completion. The local `m_sqliteDB` in the restore API uses a field prefix for a local variable, so it loses the prefix. The redundant type argument on `ToList<FolderInfo>()` goes. The temporary `path` in the restore loop and the temporary `allFolders` in `GetAllFolders` are folded away. The fully qualified `Limilabs.Mail.MailBuilder` can be shortened if the namespace is already imported, which I still need to check. The Enter check becomes `(char)Keys.Return`, which is the same carriage return as 13.

I also correct two comments. The comment on clearing `searchTextBox` says `LoadMails` has already reset the stored query. That holds only when a folder is selected, so I say so. The DB comment says `@StartIdx` is "the last uid + 1 of client side". It is used as a count of rows to skip in descending order, so I reword it to say that.

The main edge case is exact string values. Each constant must match its old literal character for character, including the case in "Inbox" and the spaces in "Sent Mail" and "All Mail". `StartsWith(MailBoxName.GMAIL_FULLNAME)` only works if that constant is exactly "[Gmail]" and not something like "[Gmail]/". `SingleOrDefault` still throws if two folders share a name, and that does not change.

Tests should confirm that behaviour is unchanged. The folder list should not contain "[Gmail]" and should start with Inbox. The sent-mail folder should show "To" in the header and recipients in the rows, while other folders show senders. Pressing Enter in the search box should run the search. A restore that fails should increment `m_errorCount` and log "failed". The Spam, Trash and All Mail backup flags should still come from the app config.